In the behavior tree, when a higher-priority child of a selector succeeds on a later tick, the lower child that was running before is not treated as closed. When that child runs again, it is not opened a second time, so any setup in its Open is skipped. A node that is left running by a shorter tick should be closed and then open again properly the next time it runs.

The "diff closes" step in the tree's tick compares _last_open_nodes with _curr_open_nodes to find where they first differ. It then closes the previous nodes from that point on. The starting value of index is 1000, and the loop over the shared prefix only changes it when it finds a mismatch. If the current tick's open list is a prefix of the last one, there is no mismatch and index stays 1000. The extra trailing nodes from the last tick are then probably never closed, so the tree still thinks they are open and does not call Open on them again. I will start index at Math.Min of the two counts, which is exactly the shared-prefix length. The tail of the longer previous list is then always treated as changed. A large sentinel is fragile anyway, and the right default follows directly from the loop bound.

Close by, the node-replacement code calls RemoveAt(index) whenever index is at most _root.Count. That throws when index equals the count, so I will guard it and let Insert append in that case. The test builds a selector with a failing leaf and a running leaf and ticks three times. The first leaf succeeds on the middle tick and fails again on the last one. The test asserts that the running leaf's Open count is 2.